DockHost's internal helpers have cryptic names like lTB, cT9, WTq, Hjs, OSW and dSb. That makes every call site, including the docking preview code here, hard to read and review. Give them descriptive names that say what each one does, with no change in behaviour.

In this file, the docking preview code calls dockHost.lTB() in two places. OpenHostEdgePreview checks it for null before placing an edge preview. The size calculation for the preview uses it three times: to check it for null, to get a transform to the host, and to read the bounds size. The bounds width is then halved for left and right docks. lTB just returns the child presenter, or the host itself when there is none. The name gives no hint of that, so the reader has to go and look it up. I am renaming it to GetLayoutArea, matching its doc comment, "the inner layout area". Its siblings on DockHost get similar names (GetMdiHost, SetChildChangeSuppressed, IsValid, UpdateLayoutKind and others). The goal is clearer names, not new behaviour.

These methods are internal, so the rename stays inside the assembly. Every call site has to move with it: ToolWindowSplitter, DockHostWindowBase, DockLayoutManager, DockSite, and this file. I am leaving ljD, cjc, ixV, HPh, amj and pmK alone for now. Those are separate work, and renaming them here would widen the change. Nothing in the logic changes, so the existing preview and layout tests should pass unchanged. A build is the main check that no caller still uses an old name.